The diagnostics page's verdict banner refers to severity names that the app's severity type no longer provides (Danger, Warn, Ok, Neutral), so the view model probably does not build. The verdict should keep its meaning: red for a critical reading or a likely fault, amber for a weaker suspicion, green when healthy, neutral otherwise.

When a top fault exists, DiagnosticsViewModel sets VerdictSeverity to Danger if WorstSeverity is Critical or ConfidencePercent is at least 70, and to Warn otherwise. With no fault, it uses Ok when healthy and Neutral when not. Those InfoSeverity members seem to be out of step with the enum, which probably names them Error, Warning, Success and Info. Other view models had the same kind of stale enum references, such as RecoverStep.Nothing and RecoverOutcome.Complete. I want to map each old name to its match and leave the logic alone, rather than add aliases to the enum. Aliases would keep two spellings alive.

The threshold stays inclusive at 70. A 70% fault gives Error, and a 69% fault with no critical reading gives Warning. I'll update the comment to use the new names. I still need to check that the banner's styling or converters handle every InfoSeverity value. A test should check the 69/70 boundary, the Critical override, and the healthy versus not-healthy fallback.